The update routine in the CalnoRia.Object data layer wraps each SqlHelper.ExecuteNonQuery call in a Convert.ToInt32 whose result is thrown away. It is dead code and makes readers think the affected-row count is being used. Clean it up so the update only runs the statement, with no behaviour change.

The method builds Consulta_sSQL, ending with a WHERE ROWID clause on id. It then runs it through SqlHelper.ExecuteNonQuery, using the transaction when tran is not null and CadenaConexion.X3 otherwise. Both calls are wrapped in Convert.ToInt32, but the result is never assigned or checked. The conversion does nothing useful. It suggests a row-count check that does not exist and adds an extra conversion step on every call.

I could assign the count and test for zero rows. That would change behaviour, though, and I don't know what callers expect. So I am only dropping the wrapper and calling ExecuteNonQuery directly in both branches. The tran-versus-connection choice, the existing catch, and the SQL text all stay as they are.

In the same pass I am tidying a doubled semicolon where cbUsuarios.DataSource is set, and fixing a wording slip in a resources comment. A test should confirm the update still runs in both the transactional and the non-transactional path, and that errors still reach the catch block.